The gift panel and the job-change mission list fetch their UI components with CheckAndAddComp and then cast the result to the type they just asked for, either with a C-style cast or with "as". This adds noise to every call site, and with "as" it could quietly give null. The calls should read as plain typed lookups, the same way the other component accessors in these classes already do. Behaviour must not change: same components, same objects, same order.

In ChongJiGiftLogic, InitInspr gets m_LItem and m_RItem as UIItemCtrl and m_Model as UIModel. Each goes through CheckAndAddComp<T> and is then cast back to T with a C-style cast. The item loop that fills m_Grid does the same for each pooled child's UIItemCtrl. ChangeJob8Mission uses "as ChangeJob8MissionItem" both when it initialises rows and inside CustomCompare. These casts are only redundant if CheckAndAddComp<T> returns T. Since the new code assigns the bare call result to typed locals and fields, it probably does return T, and these casts are redundant. It still needs a quick look at its declaration to confirm that.

I am dropping the casts, not changing how CheckAndAddComp works. The helper and the components it attaches stay as they are. The neighbouring GetComponent<UIScrollView>(), GetComponent<UIGrid>() and similar calls stay untouched too. The C-style and "as" forms differ only when a cast fails. If the generic return type is already T, neither can fail, so removing them changes nothing at runtime. In CustomCompare and the row loop, the "as" form would have turned a mismatch into a null dereference later on. The plain call removes that apparent gap.

This cleanup touches only these two classes. It is worth searching the project for other CheckAndAddComp<...> calls that are still followed by a cast, to keep things consistent. A compile is the real check here. For tests, the gift panel should still show the left and right items, the model, and the grid items. The mission list should still sort by m_SortId exactly as before.